When an existing affinity entry is saved again, the stored record is not updated as expected. This affects both the DxDBAffinityData overload and the DXDBGPUAffinity overload. The save should overwrite the record that was found for that app or GPU, so later reads return the new values.

In both overloads the code first looks up the existing record (checkAppPresentInBackEnd) and returns early in one branch. Otherwise it builds a fresh object from the incoming data: GameName, DxDBOverriden and GPUChosen for DxDBAffinityData, and Name and Value for DXDBGPUAffinity. It then calls Update. The comments already state that Update matches by Id. Because the new object leaves Id at its default, the match is decided by that default value and not by the record we just found. So Update either replaces nothing or could hit the wrong document, and the user's change silently fails to stick.

The smallest fix is to copy checkAppPresentInBackEnd.Id into the new object in both places and correct the comments. I'd rather do that than mutate the fetched record in place, because the rest of the method keeps its current shape and only Id is carried over. A test should save an entry, save different values under the same key, and check that one record holds the new values.